The endpoint descriptor classes keep their line-break text in a field typed as object. A comment is needed just to explain that it holds a string, so concatenation in ToString reads as text. The bmAttributes helper also carries a tab field that nothing appears to use. The fields should state their real type, and dead state should go. The aim is code that reads plainly and is easier to maintain, with ToString output unchanged.

Today EndpointDescriptor and Endpoint_bmAttributes each declare _Enter as object and assign "\r\n" in the constructor. Endpoint_bmAttributes also declares _Tab as object and sets it to "\t". The comment in EndpointDescriptor admits the type is misleading: concatenation only behaves as text because of what the field happens to hold at runtime. I will make _Enter a string in both classes and delete that comment, since the declaration will then say the same thing. In the parts of the file I am looking at, _Tab is only assigned and never read, so I will drop the field and its assignment. Before that, I still need to search the rest of Endpoint_bmAttributes for any use of it. I will keep the fields rather than inline the literals, because that keeps the edit small and leaves every ToString body as it is.

This is part of a wider cleanup across the project: removing the VisualBasic usings, redundant casts, and the "- 1 + 1" array sizing. Changing the type does not change what string concatenation produces. A test should check that both classes' ToString output is unchanged, including the CRLF separators.